In the packing list form, after searching stock by quality, design, colour and size (or by order), adding several carpets at once should check the requested quantity against the stock actually found. It should refuse more than is available, and accept a valid quantity.

The stock loader is currently named load_data2. It reads the matching finishedstock rows into the stock list and counts them in i inside the While loop, but it never records that count anywhere. The bulk-add button (Button8) compares the requested quantity with txtstkqnt, so that check has nothing meaningful to compare against after a search. I will write i into txtstkqnt.Text right after the loop and before myData.Close(), so it holds the number of rows read. I prefer this to recounting the items in the stocks list inside Button8, because other code may already rely on txtstkqnt.

I am also renaming the function to load_data. I still need to look at its callers, probably including the search button, to confirm they use that name and that no other load_data clashes with it.

A test should cover the full flow. Stock three carpets and filter by quality, and the list should show 3 items. Asking for 5 should produce the "greater than the availablity" message. Asking for 2 should add the first two carpets and leave 1 in stock.